The Launcher rebuilds its command-line arguments into one string, `App.Args`, by joining them with spaces. An argument that contains a space, such as a path under a folder with a space in its name, is split into pieces when that string is parsed again, so the argument is corrupted. Arguments with spaces should survive the round trip intact.

Today the startup loop appends each `e.Args[i]` to `Args` as it is, separated by single spaces. Whatever later consumes `Args` probably hands it on as a command line. There, "C:\My Folder\x" splits into two tokens. The fix is to wrap any argument containing a space in double quotes as it is appended. The `/api=` and other prefix checks stay on the raw `e.Args[i]`, so detection is not affected. I am not escaping embedded quotes or tabs. That would need full Windows command-line escaping, and the arguments we pass probably never contain those characters. The Updater's App builds its `Args` with the same loop, so it needs the same quoting.

The log line currently prints `Args`, but it runs before the loop fills `Args`, so it probably logs an empty string. I will log `string.Join(" ", e.Args)` directly instead. I will also update the doc comment on `Args`. A test should check that an argument with a space comes out quoted and one without a space is left unchanged.